Two gaps in the scene harness make the tests weaker than the game. First, the UMA avatars' animators (player, NPCs, followers) play nothing. No attack or motion state runs, and no clip event fires, so mining and chopping tests have to send the player's AnimMotion and AnimStartMotion by hand. Second, several HUD, leaderboard, store and guild hall fields are built directly under the canvas instead of inside the boxes the code opens and closes. When a menu closes, its texts stay visible. The avatars should animate as in the game, and closed boxes should hide their contents.

Right now the scene builder makes a field's object from a spec and, for a few fields, puts it under a panel path from the Panels table. For example, most of InvMenuController's texts go under "playerInfo/playerInfo". Other fields land straight under the canvas. These include HudController's target icon, bar and text, LeaderMenuController.reportPlayerText, PurchaseMenu's detail fields, and most of GuildHallController's menu fields. The code shows and hides these by toggling a GameObject field such as targetView, guildMenu, summaryMenu, reportPlayerBox or detailsReport. Since the texts don't sit under that object, hiding the box leaves them on screen. A check that a closed menu shows none of its texts would then fail.

The fix follows the convention Panels already uses: a GameObject field's object lives at <field>/<field>, so children go under that path. I'll add entries for the target view, the report box, the details report and the summary list. The guild menu has fourteen fields that all share "guildMenu/guildMenu", so I'll fill those in from a static constructor rather than write fourteen literal pairs. GuildHallController.actionText needs one extra level, "guildMenu/guildMenu/actionButton", because the code toggles its parent. Its visibility therefore follows the button object. PurchaseMenu.detailsReport also needs its buyButton child spec so that the details show their fixed rows.

Child currently takes a single name and calls transform.Find. Find can resolve a slash path on an existing hierarchy, but a missing segment is never created. I'll make Child split at the first slash and recurse. Each level is then found or made in turn. A leading slash (index 0) falls through to the old behaviour.

For the animators, the host needs a way to give each Animator a controller. I'll add a Controller(Animator) function that returns an array of AnimatorControllerState and register it on EngineHost alongside SceneBuilder and ResourceLoader. Only animators under a UMAMaker get states; the rest get an empty array. Attack1 is entered from no state while "attacking" is set. It chains to Attack2 when "dualwield" is on, or back to Attack1 otherwise. Attack2 returns to Attack1 while still attacking. Specials start at 3 and run while n < 3 + AbilityManager.MAX_MANAGED. They are gated on the "specattack" trigger and matched on "attacknum". Each motion in PlayerController.MotionType except None gets a state on the "motion" trigger, matched by "motionnum". It carries a PlayerAnimSM with that motion number and fires "AnimMotion". It stays alive while WasSet("motionnum") holds, because the game resets the number at each loop through AnimStartMotion. The lambdas must capture a per-iteration copy (num), not the loop counter. The foreach variable is per-iteration already. Attacks use the "atkspeed" parameter and fire "AnimHit".

Other places need updating too. The host has to register the controller, and the mine and sound tests should drop the hand-sent motion events and simply wait. Tree wood becomes at-least-one, since the motion now keeps looping. The guild hall, services and leaderboard tests should use the new nested paths.

The tests should confirm several things. Clearing a blockage needs only waiting. Closing the guild menu removes every "guildMenu" text from the shown output. The report box and purchase details disappear once they are sent or closed. actionText shows or hides with its button.